Several test classes each carry their own copy of the same helpers for clicking a UI button, running frames until a condition holds, and swiping a finger across the screen. The copies have drifted apart, for example in whether a missing button gives a clear failure. The test suites should share one consistent set of these helpers.

In LevelTests I have a private Click that calls GameObject.Find and invokes the Button's onClick without checking for null, plus RunUntil and a Swipe that takes a duration. ScreenTests, ObstacleTests and MenuTests have near-identical copies. ScreenTests' Click asserts the object exists and names it in the failure message. Its Swipe has the 0.3 second duration hard-coded. All these classes derive from World, so I'll move protected static RunUntil, Click and Swipe into World and delete the local copies. I'll use the asserting Click, so a missing button fails with "no active object" rather than a null reference. I'll use the Swipe with an optional seconds parameter defaulting to 0.3f, which covers both existing kinds of caller.

World needs a using for UnityEngine.UI so it can see Button. MenuTests keeps its own Swipe(float, float). That is an overload with a different signature, so it should still resolve as before, but I want to confirm. Valnerel stays local. The test is that every suite still compiles and passes unchanged.